The GPIO level request formatter takes its request and completion message ids from static `Id` members on the protocol DTOs. It needs to move to the protocol's central message-id catalogue, as the other client formatters are doing. One source of message numbering keeps request/response pairing consistent across the client API. The wire behaviour should stay the same.

Today GetGpioLevelFormatter passes the request id and the completion id to the OutgoingRequestFormatter base constructor. The request id comes from Protocol.Client.Dto.ClientDeviceGpioDtos.GetGpioLevel.Id and the completion id from GetGpioLevelCompleted.Id. The file also imports ClientDeviceGpioDtos as if it were a namespace. The sibling formatters (GPIO config get, the GPIO subscription formatters, beacon disconnection, lock) are switching to ClientMessageId members from Protocol.Client.Protocol. Leaving this one on the per-DTO ids would keep two numbering sources. So I pass ClientMessageId.DEVICE_GPIO_LEVEL_GET and DEVICE_GPIO_LEVEL_GET_COMPLETED, with no cast, matching GetGpioConfigFormatter. I still need to check that these values equal the old Id constants, or responses will stop matching requests.

The other files import ClientDeviceGpioDtos as a static using, which suggests it is a class that nests the DTOs. I do the same here. That static import brings in a nested GpioLevel that clashes with the API's Sensors.Gpio.GpioLevel. I add an alias to the API type, like the existing GetGpioLevel alias. The generic arguments already use the fully qualified DTO name, so they stay unambiguous. A test should pin down that the formatter's registered request and completion ids equal the catalogue entries and still round-trip a level request.